When a client deserializes the migration responses, the enum codes come back wrong. On EndMigrationResponse, ValidationOperationResult and EndMigrationResult, fields like OperationResultCode, OperationStateCode, ValidationResultCode and ValidationStateCode do not keep the value the server sent. The string forms do arrive on the wire, but reading them back does nothing. A client that deserializes these contracts should see the same codes the server serialized.

Each enum code has a companion string property, such as ResultCodeString, ValidationResultCodeString, ValidationStateCodeString or OperationStateCodeString. Its getter returns Enum.GetName of the enum field. Its private setter is empty. The serializer writes the name out, but on read it passes the string to a setter that throws it away. So the enum field is left at whatever it was before the setter ran, probably its default, unless the enum member itself is a data member too. I'll fix the setters so they parse the name back into the backing enum with Enum.Parse. This keeps the string-based contract that external consumers rely on. Changing the wire format or adding serialization callbacks would be a wider change than needed.

The same empty setter pattern exists in the result contracts in other files: the Result code, ledger status, deletion state and activate state. Those need the same fix. Enum.Parse will throw on an unknown or null name. I'm accepting that for now rather than guessing a fallback. The test should serialize a fully populated EndMigrationResponse and read it back with DataContractJsonSerializer, then assert that every enum comes back intact, including the nested entries. It should also check a couple of non-enum responses for sanity.